Image variants can't carry an IPTC copyright notice today. The keyword, subject-code and Getty-personality values already survive being written to a file and read back; the copyright notice should as well. Otherwise rights information is lost whenever images are saved and reopened.

The round-trip test builds a variant with keywords, an IPTC subject code and a Getty personality. It writes the image with ImagePersistency.WriteToFile, reopens it with Image.CreateTemporary, and checks that each value comes back. The copyright notice has no equivalent. Unlike the list-valued fields, which use Add methods such as AddKeyword, it is a single string, so the natural shape is a settable IptcCopyrightNotice property on the variant rather than another Add method. The same name goes on the read-side object that exposes IptcSubjectCode and IptcGettyPersonality.

The other files need changes too. The variant type needs the property, the writer must emit the IPTC copyright record, and the reader must populate it. The exact record mapping still needs a look. The test should pin down that a plain value such as "Studio" comes back unchanged after reopening. I'd probably also want to decide what reading returns when no notice was set, likely null or empty, though this test doesn't cover that case.